Several column totals on the T2125_4 form are landing in the wrong total fields. The total for the BusNewCol17 column and the total for the BusNewCol16 column are both written to the same field, so one overwrites the other. The BusNewCol12 total also appears to be stored under the wrong field. Each column's fourteen-row total should appear in its own total field on the form, so users see correct per-column totals and nothing downstream reads a value meant for another column.

Each of these script methods reads fourteen values for one column of T2125_4 (BusNewCol12_1 through _14, BusNewCol16_1 through _14, or BusNewCol17_1 through _14), adds them, and calls Context.Assign with Context.CurrentMultiple() to store the sum. The trouble is the field name passed to Assign. The BusNewCol16 sum and the BusNewCol17 sum, the latter inside T2125_4_SanCalc1917_Script, both go to "SanCalc3739". Whichever script runs last wins, and the other column's total is never stored where it belongs. The BusNewCol12 sum goes to "SanCalc3735". Judging by its neighbours, that is probably a copy-paste leftover and not the intended target.

The fix is to point each Assign at the field that should hold that column's total. For the script named T2125_4_SanCalc1917_Script the target follows from its own name, so it becomes "SanCalc1917". The BusNewCol16 total goes to "SanCalc137" and the BusNewCol12 total to "SanCalc3956". I need to confirm against the form definition that those fields exist on T2125_4, and that their labels match columns 16 and 12. I keep the local variable names as they are, even though SanCalc3739 is now a misleading name inside the column 17 script. Only the stored field matters at runtime, and a narrow edit is easier to review. Renaming the locals could be a separate cleanup.

One thing to check is whether anything else relies on "SanCalc3739" or "SanCalc3735" being written by these scripts. That could be another calculation, a print mapping or a carry-forward. If so, those readers probably received a wrong or last-written value until now. They need a look to see whether they should read the new fields instead, or whether some other script is meant to own those names. It is also worth checking whether the calculation triggers are keyed on the target field name, in case they need updating.

A test should fill the BusNewCol12, BusNewCol16 and BusNewCol17 rows with distinct values, so the three sums differ, and run the three scripts in varying order. It should assert that SanCalc3956, SanCalc137 and SanCalc1917 each hold their own column's total for the current multiple. It should also assert that these scripts no longer write SanCalc3739, so running the column 17 script after the column 16 script no longer clobbers anything.